When a schema query, row count or other database call fails partway through, the connection that was opened for it is left open. Later operations against the same source can then fail or behave oddly, and handles leak over a long session. Every connection, reader and file stream that gets opened should be closed again, whether the operation succeeds or throws.

Right now the code calls Open, runs a call such as GetSchema("Indexes", restrictions), and then calls Close on the next line. If the middle call throws, Close never runs. Several catch blocks in this file show a MessageBox, but they never close m_Cnn. One catch block does call cn.Close(), but without checking State, so it also runs when the connection never opened. I want a try/finally around the single call between Open and Close. Wrapping the whole method would be wrong, because the following logic works on a DataTable that is already filled, and the connection should not stay open during it. In the catch blocks that show a message, I close m_Cnn after checking it for null, since the failure may have happened before it was assigned. In the early catch I close cn only when its State is not 0, which means closed.

Other files follow the same pattern and need the same treatment: the ODBC schema calls, the OLE DB CREATE TABLE, the COUNT(*) queries, the blob FileStream and the options.dat BinaryReader. The reader is created inside the try, so a missing file falls through to the defaults path, and the finally checks it for null. A test should confirm that a missing options.dat gives the same message and the same defaults as a damaged one.